Two local variables in the plant data manager plugin have unclear names. A CommitChange built during property commit is called `Ic`, and the cast in CommitChange's equality override is called `temp`. Both should get descriptive names so the commit logic reads clearly. Behaviour must not change.

When a user is set, the commit path builds a CommitChange holding the object's id and the property data change. It stores this in a variable called `Ic`, then uses it as the key in either `drawingPropertyChanges` or `placed`, together with `copyPropDataChange`. The name `Ic` is unclear and does not follow the camelCase used elsewhere, so I'll rename it to `commitChange`. Inside CommitChange.Equals, the casted argument is called `temp`. The usual name in an equality comparison is `other`, and that makes the objectId and change comparison read naturally.

Both variables are local, so the renames touch only their own scopes and change nothing about behaviour. The routing between drawing properties and placed changes stays as it is, and so does the fallback to base.Equals. No other code depends on these names. Existing tests for commit grouping and CommitChange equality should keep passing; no new test is needed for a rename.